The Excel export of the liquidation plan report (tasfiye_detay.xls) can show Turkish characters garbled when opened. They should come out correctly, because the export is meant to be read in Excel by Turkish-speaking users.

Right now, when isExcel is set, the page clears the response and writes the HTML table from _sb. Only after that does it add the ms-excel Content-Type, set ContentEncoding to windows-1254 and set Charset. Then it adds the attachment header and calls Response.End. The comment claims windows-1254 keeps the Turkish characters readable. But the writer encodes text as it is written, so the table has probably already been encoded with whatever encoding was active before. The Charset label then doesn't match the bytes.

The fix is to move the Write so it comes after the encoding and charset are set. I'll extend the comment to say why the order matters. The same write-then-encode pattern shows up in other Excel and report exports, and their write calls should move too. A test should export a table containing Turkish letters such as ş, ğ and İ and check that the bytes are windows-1254.